The notification handling code has small readability problems. The action is copied through a redundant temporary variable, and the API-level check for the accept/decline buttons compares a raw integer cast instead of the named build code used elsewhere. Behaviour should stay identical, but the code should be clearer and consistent.

In the receive path, the code reads `intent.Action` into a local `action` only when `Build.VERSION.SdkInt` is above `JellyBeanMr2`. It then copies that straight into `sendAction`, which is the only variable filtered against "ACCEPT" and "DECLINE", so the intermediate variable adds nothing. I can assign the conditional expression to `sendAction` directly. I still need to check that `action` isn't read anywhere later in the method before dropping it. In the builder, the `NEW_IXDETEC` branch guards on `(int)Build.VERSION.SdkInt > 18`, while the receive path uses the enum comparison.

I'll switch the builder guard to `Build.VERSION.SdkInt > BuildVersionCodes.JellyBeanMr2`. I'm treating JellyBeanMr2 as API 18, so both checks express one threshold the same way and the magic number goes away. The same cleanup of needless temporaries is happening in other files alongside this one. A test could pin that ACCEPT/DECLINE actions pass through above that level and other actions become null. It could also check that the action buttons only appear for `NEW_IXDETEC` above that level.